The Page_Load handler of the questionnaire statistics page uses two vague local names. The posted request action is held in a variable called `str`, and the FullScreen XML element is held in a variable called `no`. Anyone reading the branching logic or the paper-settings XML code has to work out what these variables mean. In a long method this is easy to misread, especially since `no` reads like a boolean. Please rename them to descriptive names. Behaviour must stay exactly the same: same action strings, same XML updates, same JSON responses.

Page_Load reads Request.Form["action"] into a local named `str` and branches on it through a chain of string comparisons. The branches are "saveGroup", "delGroup", "saveQuestionnaire", "delWork" and "QuestionnairePointSettings". Inside the save logic, in two separate places, the code looks up the FullScreen node with SelectSingleNode("//FullScreen") and casts it to XmlElement. It stores the result in `no`. If the node exists, it sets its "value" attribute to "false". Otherwise it creates a new FullScreen element, sets the same attribute, and appends it to the document element. Neighbouring variables already follow a descriptive pattern, such as xeScorePublish and xeAllowLoginAgain. `no` is the odd one out, and it reads like a negation flag rather than a node.

There is no functional defect here. The need is readability and maintainability in a long method. `str` says nothing about its content, and every branch condition in the chain depends on it. I'm renaming it to `action`, which matches the form key it comes from and makes each comparison read naturally. For the element I'm choosing `fullScreenElement`. I considered matching the `xe` prefix style, as in xeFullScreen. But I'd rather spell it out, because the goal is clarity, and the name still sits comfortably next to its neighbours.

Both FullScreen blocks need the same rename. One sits in the branch that stamps PublishDate with DateTime.Now.AddHours(2), and the other in the branch that uses DateTime.Now. Leaving one as `no` would keep the inconsistency I'm trying to remove. Each `no` is declared in its own block, so the two renames don't clash. I'll check that `action` and `fullScreenElement` aren't already declared anywhere in Page_Load or its nested blocks, because C# rejects a local that shadows another local in an enclosing scope. A quick search of the method for those identifiers settles that. I'll also update every use of `str` in the else-if chain, up to and including the QuestionnairePointSettings branch, so no stale reference remains.

I'm deliberately leaving everything else alone. The action string literals stay the same, as do the XPath expressions, the attribute names and values, and the Response.Write payloads such as "{success:true}" and the paperID response. I'm also not restructuring the duplicated FullScreen handling into a helper. That would be a reasonable follow-up, but it widens the scope beyond a rename and makes review harder.

The edge cases are the same as before. If "action" is missing, `action` is null and no branch matches. If FullScreen is absent, the element is created and appended. Renaming affects none of this, and since these are locals, nothing outside the method can observe the names.

A test, or a manual check, should confirm behaviour is unchanged. Each action value should still produce its existing response. Saving a questionnaire whose XML lacks FullScreen should still add a FullScreen element with value="false". A paper that already has one should have it overwritten to "false". Beyond that, a clean build is the main guard, since it proves every reference was updated.